When MediaManager tries to open a folder that no longer exists, for example a subfolder deleted while the app is running, nothing happens. The demo list keeps showing whatever it held before, and no message explains the failure. Refreshing the listing of such a folder also fails silently. The user should see a clear status message saying the directory could not be opened, and why. The stale demos should be cleared, and the title should name the current directory. A failed demo listing should be reported the same way.

Right now the folder-change routine wraps its work in a bare catch that swallows every exception. The same is true of the method that lists demos in a path. When the target folder has vanished, the exception vanishes too. demoListView keeps its old items, the title isn't refreshed, and the status bar says nothing. I don't want to check Directory.Exists up front, because the folder can disappear between the check and the read, and other I/O errors would still slip through. So I'll keep the try/catch but capture the exception. In the folder-change path I'll clear demoListView and reset _frame.Text to "Ultraviolet MediaManager v2 RC 1 | Directory: " plus _currentDirectory. Then I'll call PrintMessage with "Could not open directory " + newFolder + ": " + ex.Message. In the listing path I'll print "Could not list the demos in " + path + ": " + ex.Message. The title uses _currentDirectory because newFolder may never have become current.

The existing browse test is the right place to pin this down. It first needs a sub/inner folder holding one sample demo. The test enters sub, goes into inner, and checks there is a single item. Then it deletes sub recursively and presses Backspace, expecting the "Could not open directory" status prefix, an empty list, and a title now ending in the sub path. After that it clicks btnFilters, which relists the folder, and expects the "Could not list the demos in " prefix. The test should match only prefixes, because the exception text varies by OS.